In the mapper for part-end-0 expressions, the GetComposite method names its result array `array`, which says nothing about what the array holds. The local should be renamed to describe its contents, so the method reads clearly and matches sibling mappers. Behaviour must stay exactly the same.

GetComposite in HN_PartEnd0Expression_Mapper appends the mapper's type name to the key. It then builds a one-element INode array holding a CompositeNode for the Offset sub-expression and returns it. The Offset node gets its children from HN_DblExpression_Mapper, keyed with the "offset" suffix. The only problem is the local's name: `array` describes the container, not its contents. I want it to read as `nodes`, which probably matches how other mappers in the namespace name this array, though I'd confirm that before assuming it.

This is a pure rename inside one method. The allocation size of 1, the key strings, the "Offset" label and the call to expr->Offset() all stay exactly as they are. No callers are affected because the name is local, and GetObject is untouched. I don't see a case for reshaping the method, such as returning an array initializer directly, because that widens a naming cleanup into a structural one. Existing tests that check the returned node's key "…offset" and label "Offset" should pass unchanged, and no new test is needed.